The QLink tests leave the shared ServiceExtensions registry changed after they run. The test class registers its own extension settings, and one test registers a mock signal queue plus mock rewind and roll settings. Cleanup only unregisters or removes these. Whatever was registered before is gone for good, so later tests in the same process see an emptier registry than they began with and may fail or behave differently depending on run order. Each test should put the registry back the way it found it.

Right now the constructor registers m_Production and a fresh ExtensionSettings, and Dispose unregisters both. The test that mocks IRollSettings and the rewinder does the same thing inside try/finally: it adds a mock signal queue through ServiceExtensions.Register, adds two mock ISettings, and in the finally it unregisters and removes them. Nothing remembers what those slots held before. The registry works by type, so adding our mock probably replaces any earlier entry of the same SettingsType or ServiceType. When we then remove the mock, the slot is left empty instead of holding its earlier value. Other tests, or other test classes sharing the static registry, can then find nothing where they expect the previous object.

My plan is to capture the previous holders before overwriting them and re-add them afterwards. For the class, that means a field that reads ServiceExtensions.Settings[SettingsType.ExtensionSettings] when it is initialized. Field initializers run before the constructor body, so this happens before m_Extensions.Register(). Dispose adds it back after UnRegister. For the test, I read the current SignalQueue service and the QLinkRewindSettings and RollSettings entries before registering the mocks, and restore the non-null ones at the end of the finally. Linq handles the null filter.

I considered unregistering the mocks only when they are still registered, or building a full snapshot of the registry. A targeted capture of the exact slots we touch is simpler and matches what the test overwrites. Null is the edge case: if nothing was registered before, we must not add null, so every restore is guarded. The order of operations matters: remove the mock first, then re-add the former entry. To check this, a test could read those slots after Dispose or after the finally and confirm they hold the same instances they held before.